The event category view model has small style blemishes: a doubled semicolon after the localized title lookup, a fully qualified Task return type, and a throwaway local in the open-link command. The code should be tidied so it reads cleanly, without changing any behaviour.

Right now the ViewTitle getter returns the localized "EventCategory_ViewTitle" string followed by an empty statement, which is a stray doubled semicolon. LoadData spells out System.Threading.Tasks.Task even though the short Task name should resolve here. I still need to confirm that a using for System.Threading.Tasks is in scope and that no other Task type clashes. The OpenLinkCommand lambda copies ParentNavigationItem.urlWeb into a local only to pass it straight to linkhandler.OpenUrl, so I can pass the property directly. The sibling view model's command builds an empty-string local the same way, and I will inline that too.

None of this changes runtime behaviour. The URL is still read when the command runs, not when the command is created, because the lambda captures this. No new tests are needed beyond the existing build. A quick check that the title and link commands still work is enough. The empty URL passed in the other view model is untouched by this tidy-up and deserves its own look.